Under Mono the whole program ends when the user closes the last open screen from the system menu while a text box in that screen has the focus. Closing the screen should simply remove it and leave the main window running, whichever control had the focus.

In MainForm, closing a screen takes its page out of _tabs.TabPages and then disposes it. If a box inside the last page holds the focus, Mono moves focus on the way out. The tabs get entered and read a selected page that no longer exists, and the program ends. My fix is to give _tabs the focus before the page goes, in both places that remove a page. That way nothing inside the page is focused when it disappears. I prefer this to handling the crash inside Mono's tab control, because it keeps the close path plain and the move does no harm on .NET.

The test I'm adding to the ErpMain tests shows the form and opens a screen through _openScreen that holds a TextBox. It calls Application.DoEvents, focuses the box and asserts that it is focused. Then it clicks the first drop-down item of the first MainMenuStrip menu, which is the system menu's close entry, and asserts the screen is disposed. It has to be the last screen, so the test opens only one.